In the current-printer selection form, the method that fills the printer combo box is called `FillComboBoxPrinterModel`, but it lists the names of installed printers, not models. The misleading name confuses anyone reading or maintaining the form and should be corrected.

The constructor of GSCurrentPrinter calls a private helper that gets its data from LibPrintDevices.ListNamesOfInstalledPrinters. It turns each entry into a LibGSCmbGenericItem for the combo and preselects the system default. When the array is null or empty, the combo stays empty. Nothing in it deals with printer models, so the name FillComboBoxPrinterModel misdescribes it. This is especially confusing because the form's informational text does talk about choosing a printer model. I'll rename it to FillComboBoxPrinterName, which matches the data it loads.

This is a pure rename. The method body stays as it is, including the null and empty check. Because the method is private, the only caller to update in this file is the constructor. No other files are changing, but I still need to search the project for any other references, such as designer code or comments, and confirm they are gone. No new test is needed beyond confirming that the build succeeds and the combo still fills with the installed printers.